The maximum boosted production for a building comes out lower than it should be. It is based on the build count for an earlier HQ level instead of the top one. The cap should reflect how many of that building can be owned at the highest HQ level, so boosted production is not cut short.

The method takes the building's last level data and multiplies a per-building capacity by data.getProductionAmount() and BOOST_PRODUCTION_BONUS. It gets that capacity from GetBuildsCountPerLevel(data.level - 1), and the existing comment says conditionsData is indexed from 1, so this reads entry level - 2. Two things are wrong with that. It mixes the building's own level with an index into the HQ-level conditions table, and it lands on an earlier entry instead of the last one. The max needed is the build count allowed at the top HQ level, which is the final entry of conditionsData.

I'll pass conditionsData.Count instead. Given the 1-based indexing, that reads the last entry no matter how many levels the building itself has. I'm not going to hard-code a top HQ level, because the list length already encodes it.

Edge cases: an empty conditionsData would pass 0, so I should check what GetBuildsCountPerLevel does with that. A test should build data with several conditions entries and assert the max uses the last entry's count.